Many per-platform value types in Sdk.Ebx compute GetHashCode with the FNV-1 offset basis and prime written out as raw literals. The offset basis even appears in two spellings: the signed -2128831035 and the unchecked cast of 2166136261. This is hard to read and easy to mistype. The constants should live in one named place, and every hash should still return exactly what it returns today.

Right now this file's GetHashCode folds eleven platform fields, Ios through Linux, into one nested expression. It seeds with unchecked(-2128831035 * 16777619), then repeatedly multiplies by 16777619 and XORs in the next field's hash. Sibling types repeat the same pattern. Some write the seed as the unchecked int cast of 2166136261, and some use a stepwise form with a local seed. The literals are scattered and use two forms, so a typo in one type would go unnoticed. I'll introduce a shared FNV1Hash holder with Init and Prime as int constants. Then every site just refers to them.

I'm replacing literals only, not rewriting into a loop or HashCode.Combine. Those would change the output, and the order of the fields matters. Init has to equal the signed form, -2128831035. The unchecked wrapper around the first product stays, because constant folding would otherwise flag the overflow. The later products still wrap under the default context.

The other GetHashCode implementations change the same way, and it's probably worth searching for any stragglers. A test should pin known hash values for sample instances before and after. It should also check that values that are Equal still produce the same hash.